When a page master's region declares a writing mode other than lr-tb, a non-zero reference orientation, or more than one column, the formatter lays the region out plainly as single-column, upright lr-tb, and it gives no warning. Users get output that differs from their stylesheet with no explanation. The formatter should warn whenever it ignores one of these region settings.

Today, when flow content is placed into its region, the formatter only warns if no region carries the flow's name. After that it takes region.RegionArea and starts a ContentContext with the area's inline-progression width. Nothing reads writing-mode, reference-orientation or column-count, and the property table probably has no entries for them. The plan is to declare all three as properties and, once the region has been found, check them on region.SourceElement. Then it warns in three cases: writing-mode is any keyword other than lr-tb or lr (type 1), reference-orientation measures anything but 0, or column-count measures more than 1. Warning at this point fits better than warning at parse time, because only here do we know the region is actually used for content, and the warning can point at the source element. Implementing real columns or rotation is a much larger job. A column-count of 1, or the defaults, must stay silent.

For the test, I'm adding column-count="2" to the region-body of the existing block-layout test. It should still produce the same background and border rectangles and also log "Column-count is not honoured". That confirms the region is still laid out as one column and the warning appears.